When an instrument's configuration file is present but fails to load, the applet does not stay usable. For example, a non-numeric polling interval causes this. The About tab, running a command file from Diagnostics, and saving the setup all break on the missing configuration. These features should keep working without a configuration. Saving should report the read-back error in the status bar instead of failing outright.

StartApplet can leave m_configManager.Config null when Deserialize throws on a file that does not match the schema. Several paths in the form still assume it loaded. The About table adds a Supported_Models row from m_configManager.Config.Models.InstrumentInfo.InstrumentType. The command-file reader sleeps m_configManager.Config.Diagnostics.Delay between lines. Both dereference a null config. buttonSetupSave_Click calls SaveXMLConfiguration bare, so the XmlSerializer's InvalidOperationException ("There is an error in XML document…") escapes the click handler. That happens when the grid writes a value the configuration cannot read back.

I guard the two reads with a null check on both m_configManager and Config. The About list then leaves out the supported-models row but keeps the others, such as the instrument key. The command reader simply skips the delay. I could substitute default values instead, but there is no configured delay or model to show, so omitting them is more honest. For saving, I catch only InvalidOperationException and put its message in labelStatusBar, so unrelated failures still surface. The test helper needs a way to keep a deliberately broken instrument XML and to reset the static configuration manager. The test should then check that the About header and instrument key appear, that a two-line command file yields two history entries, and that the status bar starts with the serializer's error text.